Magic numbers are scattered across the game code. Scene indices such as 1, 2, 3 and 4, camera layer 9 and the piece-type count 7 are hard-coded wherever they are used. Each number has to be decoded by comment or memory, and if the build scene order or the piece-type count changes, every copy must be found and fixed by hand. Replace these with shared named values so the meaning is explicit and each value is defined once.

In the achievement manager, the itemsCollected and productsCollected arrays are sized with a literal 7. ProcessLevelStats then loops `i < 7` and adds from stats.itemsCollected[i]. Nothing ties that 7 to the actual number of piece types. If that count changes, the arrays and loop silently disagree with the rest of the game. The comment above the loop already notes that a shorter stats array throws IndexOutOfRangeException. I'll size both arrays and bound the loop with a shared Baklava.Constants.MAX_PIECE_TYPES, so all three agree by construction. The same idea applies elsewhere. UIController compares Application.loadedLevel against bare scene numbers, AudioManager switches on them and MootScene loads one, so those become Baklava.Scenes.Entry/Map/Game/Intro. StarDisplay's layer 9 becomes Baklava.CameraLayers.FrontUI. I'm choosing const fields rather than an enum because the switch in AudioManager and the LoadLevel calls need int constants directly.

While here, the local `levelIndex` in the level-achievement check actually holds levelIndex + 1, a 1-based level number. Renaming it to levelNumber makes the 15 and 33 comparisons read correctly without changing behaviour. This is a pure refactor. A test should confirm the constants equal the old literals, so scene routing, music switching and achievement counts behave exactly as before. The stats arrays that LevelStats allocates probably also need a look to make sure they use the same piece-type constant.